The personal alert button view model no longer builds against the shared layer's current contracts. The BLE connection manager's manual connect and disconnect calls report results differently than this code expects. The emergency send result no longer exposes named organization and status members. Every caller needs to match what these APIs return now, so the project compiles again and the flows keep their behaviour: a successful manual connect still stores the device and arms three-click detection, and a successful disconnect still deletes the device and raises the disconnected event. The emergency notification should still carry the right organization and the right success or failure message.

Today the manual connect path checks the awaited ConnectBLEDeviceManualAsync result against ConnectionStatus.Connected. The disconnect path stores DisconnectBLEDEviceManualAsync's result in a ConnectionStatus and compares it to ConnectionStatus.Disconnected. The emergency path reads response.Status and response.OrganizationId. None of these match what the shared layer offers now. Connect success is reported as ConnectionStatus.Success, the disconnect call returns its own DisConnectionStatus whose success value is Success, and the emergency response is probably a tuple, with the organization id in Item1 and the UserEventStatus in Item2. The same alignment is going on elsewhere. UserEventStatus now uses Completed, InProgress and Failed, TrackingEventType uses TrackingStarted and TrackingStopped, and MediaType uses Photo.

I could wrap the tuple in a small named type, or add an adapter so this view model keeps its old names. But that adds surface only to hide the shared contract, and the other callers are being moved straight onto the new members. So I change only what this file reads and compares. The control flow stays as it is: the IsBLEDeviceConnecting reset, UpdatePersonalAlertButtonDataAsync with ConnectionState.ManualConnect, SetThreeClickDetectionAction, DeleteConnectedDeviceAsync, and OnBLEDeviceDisconnected. The comment still holds: only UserEventStatus.Completed counts as success, and every other status gives the failure message.

One thing needs care. Item1 and Item2 must really be the organization id and the status, in that order. If they were swapped, the code might still compile and pass the wrong organization to ShowLocalNotification, so I'll check the emergency service's return signature. Other users of the old enum members probably need the same treatment. A test should pin down three things: a Success connect triggers the device update, a Success disconnect deletes the device and fires the event, and a Completed response shows the success message with the right organization while any other status shows the failure message.